In MonsterHiManager, the private helper that hides the damage text and the hit image has a truncated, misspelled name, ClearObje. That makes it hard to read and to search for. It should have a clear, correctly spelled name, and its behaviour should not change.

Today the private method ClearObje deactivates the DamageText and HitImage game objects. It is called in two places. One is the damage-number path, which clears both children before it shows DamageText. The other is the hit-image path, which clears before the switch on eHitState picks a sprite. The name looks like a typo for ClearObject. It is private, so the rename only reaches callers inside this class. I rename it to ClearObject and update both call sites. I leave the method body alone so that the hide-both-first ordering stays the same, and the comment that explains that ordering still holds.

No other files change along with this one. I should still check the other files, and any SendMessage or Invoke calls that use the old string name, because the compiler would not catch those. A test only needs to confirm that the project compiles and that both display paths still hide the other child before they show their own.